When a player recalls the troops attacking a tower, the client's view doesn't match what happens. After the units tab reloads the tower's own-location data, the player's units should no longer be listed inside tower 9001. On the next auto-refresh, the recalled unit should appear as marching back home. Without this, players see troops still sitting in a tower they have left, or no return march. That is confusing and can lead to wrong follow-up commands.

The existing map tests already cover the player's unit inside tower 9001. One of them checks that FindInSectorUnit for location -9001 holds 20 InfantryUnit1Mutant. The same test also checks that its troop counts match the unit listed in user.Locations[9001].GameData.WorldData.Units. What is not yet pinned down is the sequence after ReturnTowerAttackingUnitsCmd. First GetOwnLocationsCmd reloads the tower, then an AutoRefreshCmd follows. The model probably still has the old unit in the location's WorldData, or it never moves unit 9102 into its moving-back state. The likely cause is that the reload or refresh handling doesn't reconcile units that have left the tower. I need to trace how GetOwnLocationsCmd rebuilds WorldData.Units and how AutoRefreshCmd merges unit states. The fix probably belongs there, and patching the return command's local state alone is probably not enough, because the server's later responses would overwrite it anyway.

The test should mirror the real flow. It waits for the alliance and loads locations for 9001. Then it returns the attacking units, reloads 9001 as the units tab does, and runs one auto-refresh. It then asserts two things: the tower's WorldData.Units is empty, and the unit with UnitId 9102 in user.Units has a non-null StateMovingBack. The test needs the AutoRefresh namespace imported. I also have to check that the server-side mock data for tower 9001 actually drops the unit and reports it moving back, so the test fails for the right reason.